Every CommandQueue shares one static stop flag and one static executing flag. Disposing one queue stops the workers of every other queue, and constructing a new queue restarts them all. Each queue should control only its own worker. Separately, a worker that has been told to stop can still dequeue and run one more command.

Right now continueProcessing and commandExecuting are static. The existing comment admits it: constructing any queue flips continueProcessing back to true for every instance. That means one queue's shutdown and another queue's creation interfere with each other, and commandExecuting can report a command running in some unrelated queue. Making both fields instance fields fixes the coupling directly. I'd rather do that than add per-queue coordination on top of shared statics.

In the worker loop, commandExecuting is set and cmdExecutingHandle is reset before the lock, and continueProcessing is never rechecked before Dequeue. A stop that arrives after the wait wakes can therefore still run a command. I'll move the flag setting and the handle reset inside the lock, and check continueProcessing there first, breaking out if it is false. Whether dispose sets continueProcessing under the same locker still needs a look.

Tests should cover two things: two queues where disposing one leaves the other still processing, and a dispose racing a queued command so that the command is not executed.